cpl_stair_calc_course_evolute returns false both when it bails out on a missing stair object or result item and after it has written the step layout. Callers therefore cannot tell success from failure. It should report false only when nothing was computed, so callers can react correctly.

Right now the method starts with a guard that returns false when obj or erg is null. At the very end, after the loop that keeps adding S to H_INTERMEDIATE, it returns false again. The leading comment even says that the return value does not show whether the layout was written. The cause is simply the final return. The fix is to return true there and leave the early guard returning false. That makes the bool mean "computed" rather than adding some other signal, such as an out parameter. I also rewrite the comment so it describes the new contract.

A related routine elsewhere has the same trailing return false, and I change it to true as well. Callers that currently ignore the result, or treat false as normal, still need a look, because they now see true on success. A test should check that null obj or null erg yields false and that a valid stair yields true.